The Vision client's source files have picked up a lot of stale using directives that nothing in them references any more. Some are for namespaces like network communication, SVM, diagnostics, the dynamic property grid, appointment DTOs and print settings. Others point at namespaces that may no longer exist, such as a WCF service definition. They make the dependency picture misleading, cause analyzer noise, and get in the way when moving or deleting assemblies. I want every file in the Vision client to import only what it actually uses, with no change in behaviour.

The main form file opens with a long block of file-level using directives, and there is a second group inside the namespace block. Many of them look like leftovers from code that has since moved away: NetworkCommunication, Series.Files, Svm, Vision.Framework, Winform.Diagnoser, Winform.Framework, the Configuration.Datamodel family, Diagnostic.*, ObvaFen, DynamicPropertyGrid, GuiInterfaces, Vision.ConfigurationDataModel, Vision.Documents, the Appointment DTO namespace, and DevExpress.XtraBars.ToolbarForm. Inside the namespace it imports Client.Vision.Print, ObvaFen.Packaging, Vision.PredefinedData and Vision.PrintSettings. The other files in the Vision client have the same problem on a smaller scale.

I am only removing imports, not adding or rewriting code, because the goal is a cleaner dependency surface with zero behaviour change. I keep each directive that the file still needs: DataInterfaces, Plot, Properties, ViewModel, Controls, Forms, Licensing, Logging, Print, Utility, and the XtraBars docking namespaces. I also keep the SeriesDocument alias inside the namespace, since it pins a specific type through global::ObvaFen.Plot.Winform.Documents. The file imports System.Threading.Tasks both at file level and inside the namespace. That duplicate is harmless, so I leave it alone rather than widen the scope.

The risky cases are extension methods and ambiguous names. A using that looks unused can be what brings an extension method into scope, and the Extensions namespaces dropped in the other files need checking for that. Removing an import can also change which type a simple name resolves to. An import can be what hides a clash between same-named types in two namespaces, which matters here because the ch.AlraBex.Lantaria.* and bare Lantaria.* and ObvaFen.* trees overlap. Designer-generated partial classes share a single namespace, but each file has its own usings, so I still need to confirm the designer files compile without these imports.

The real test is a clean build of the whole solution with warnings treated as before, plus confirming that no new name-resolution ambiguities appear. A quick smoke run of the Vision client is also needed: open a series document, dock panes, and print. That confirms nothing resolved differently at runtime through reflection or designer serialization. Project references that become truly unused probably deserve a separate look later.